The generated action-manager code is full of casts that add nothing: a cast wrapping an expression that already has the target type, and a bool? cast on a conditional already assigned to a bool?. These casts make the code harder to read and review. They should go, with no change in behaviour.

In this file, the IntegrationCode assignment wraps "IntegrationCode ?? CsLongString.Empty" in a CsLongString cast. The coalesce probably already yields CsLongString, so the cast only adds noise. The isNew line casts the whole conditional to bool? and also casts its null branch to bool?. The target is already declared bool?, so I can drop both casts and write "? null : Convert.ToBoolean(IsNewAsString)". That form relies on target-typed conditionals, which need C# 9 or later. I should confirm the project's language version allows it. If it doesn't, I have to keep one cast on the null branch.

The same cleanup is going through the sibling managers: their bool? conditionals, their interface casts on awaited results, and their (bool)true arguments. I am leaving the CsConceptId Guid cast here alone for now.

Behaviour must stay the same. Tests should check that a null IntegrationCode becomes CsLongString.Empty and that a blank or whitespace IsNewAsString still gives null, so the lookup by code runs. They should also check that "true" and "false" in any case still parse, and that other text still throws FormatException.